In the carnival room, users are identified by serial numbers that arrive in server responses (interact, tumbler and firework messages). This window narrows each one to `int` before it looks up roles, plays interaction animations or records tumbler holders. A serial number outside the `int` range would then resolve to the wrong role or none at all, and the tumbler list would hold a different value from the one the server sent. The client should carry user serial numbers at their full width from each response through to role lookup and storage.

Today `CarnivalWindow` takes `sourcesn`, `targetsn` and `usersn` from several responses and casts each to `int` at the call site before passing it on. That covers `Room.CurrentRoom.playInteractAnim`, `Room.CurrentRoom.GetRole` for the interact source and target, the tumbler getter and the firework player `_yanHuoPlayer`, and the write into `Room.CurrentRoom.TumblersUsnLst[_res.idx]`. The casts are there because the room APIs take `int` while the response fields are probably wider. Any serial number past `int` range is silently truncated, so the wrong role is returned or the lookup fails. It also gets odd next to the unchanged code: the `Contains(_res.usersn)` check and the `_res.usersn == RoleManager.Instance.SelfData.ID` comparison use the uncast value, while the stored value is the cast one.

The cleaner fix is to widen the room-side signatures so they accept the serial-number type the responses use, and then drop the casts here. Adding a checked conversion or a range guard at each call would only give an error in place of a wrong lookup; it would not support the real IDs. So `GetRole`, `playInteractAnim` and the element type of `TumblersUsnLst` probably all change in other files. I still need to look at every other caller of those methods, and at how role IDs are keyed inside the room, so the widening is consistent everywhere and nothing narrows the value again further down.

A test should push a serial number above `int.MaxValue` through the interact, tumbler and firework paths. It should check that the right `Role` is resolved, and that `TumblersUsnLst` stores the same value that `Contains` later matches, so a user is still recorded only once and the round-complete count behaves as before.